The Leishen C16 receiver initializes the endpoints it hands to Receive with the wrong ports. The MSOP data endpoint starts with the DIFOP port and the DIFOP settings endpoint starts with the MSOP port, so the code contradicts itself and confuses anyone reading it. Each endpoint should start with the port of its own stream. A couple of small readability cleanups nearby are also welcome.

The method binds udpClientMSOP to MsopPort and difopClient to DifopPort, but the endpoints it later passes by ref are built crosswise. RemoteIpEndPointMsop is created with DifopPort and difopSendEndPoint with MsopPort. The comment next to difopSendEndPoint says Receive overwrites the address with the actual sender, so the starting values only fill the ref slot. That means the swap probably changes no behaviour. It still reads like a port mix-up, and it would turn into a real bug if the endpoint were ever used before the first receive or reused to send. I'm pairing each endpoint with the port of the socket it belongs to rather than switching to something like a throwaway IPEndPoint(IPAddress.Any, 0). Matching ports documents which stream each endpoint belongs to, and it is the smallest edit.

While I'm in the file, I'm dropping the redundant parentheses around 360 in ThDiff. Math.Round((th1 - th2) / 360) * 360 gives exactly the same result, so the wrap-around math is unchanged. I'm also removing the $ from the "Try LeishenC16" string, which has nothing to interpolate. Nothing else needs to change. A regression check on ThDiff should pin down the documented wrap case and show it still gives the same answer.